Pausing a level more than once makes one tap on the pause screen's gift button ask the activity more than once. Also, choosing "next level" after level_minecraft drops the player back to the menu instead of going on to level0_v2 and then level1_v2.

In GUIController, the pause handler sets Time.timeScale to 0 and then adds a fresh delegate to pause_giftBtn.onClick. Nothing ever removes it. By the second pause, one tap runs the delegate twice. The choose-level, exit, arrow, high-score and controls offer buttons and their close buttons follow the same pattern. I'll clear each button's listeners right before adding. The registration stays inside the panel-opening methods, so how they are wired does not change. Moving the wiring to Start would mean reworking every panel method. In the level test, a second pause followed by a single gift tap should leave Calls("Pause()") at 2. I'll add a Calls counter to the Game base class for this.

Next-level progression needs its own work. At levelid 7 the flow should now load level0_v2, and a further pause and "next level" should load level1_v2 and store levelid 8. The code that maps levelid to scenes still needs a look. LevelStartTests used "next level" to get back to the menu, so it now has to load scene 0 directly.